Two places in the playback position code store the current chapter in a throwaway local variable just to pass it straight into the factory call that builds the in-chapter position. Please tidy this so the code reads more directly, without changing behaviour.

The constructor and UpdateInChapterPos both read ChapterPos.Current into a local named c. Each then uses c exactly once, in factory.CreateForAllDoc, to build InChapterPos. The constructor passes the file parameter, and UpdateInChapterPos passes ChapterPos.File. The local adds nothing, and its one-letter name hides what it holds. Passing ChapterPos.Current inline makes each call say plainly that the new in-chapter position is built from the current chapter. I'm leaving the two call sites separate rather than merging them into a helper, because they take the file from different sources. The file-then-chapter-then-position build order that the constructor comment describes stays exactly as it is.

The behaviour should be identical. The property is still read once, at the same point, before the factory call. Nothing else needs to change. The existing tests that build a playback position and then change the file or chapter should still pass as they are. They should still confirm that InChapterPos is rebuilt from the chapter that is current after each change.